CommandConfigForm stores its back colour and default toolbar view mode in fields called ejst and ejss, and sets the mode through a method called ekbv. The names say nothing, so the form is hard to read and maintain. They should be renamed to describe what they hold and do, with no change in behaviour.

In the constructor, ejst saves this.BackColor, ejss is set to MenuCommands.ViewMode.Calendar, and ekbv(ejss) applies it. ekbv only calls formatter.SetToolbarState(this, mode, ""). RefreshViewMode calls ekbv with ViewMode.Null while isLoading or dataLoaded is true, and otherwise goes back to ejss. Another handler puts BackColor back from ejst when changing is true. I am choosing savedBackColor, defaultViewMode and SetViewMode because the names match these uses. The summary on RefreshViewMode mentions ejss by name, so that text needs the new name as well.

This is a rename only, so I change every reference together: the field declarations, the method definition, the constructor, RefreshViewMode and the colour restore in the other partial file. Any other use in the project still needs a search. A compile and a quick check that the toolbar still shows Calendar when neither isLoading nor dataLoaded is true, and Null while loading or once data is loaded, will confirm nothing has shifted.